Today the Green item's Hex-triggered missiles ignore how many copies the team holds. 7 Hex always gives 2 missiles whether players hold one stack or several. The slowed-orb hook also looks for orbs of scale about 6.8, but this item's missiles are about 5.5, so they never get the slow duration. Stacking should multiply the missiles, and the item's own orbs should be slowed.

Right now, when a victim reaches 3 or more Hex, missilesAmount is buffCount / 3 with integer division, so the leftover is dropped and then cleared. playerItemCount is never consulted, so extra stacks do nothing here. I multiply the quotient by playerItemCount and keep the integer division first. Then 7 Hex with 2 stacks gives 4 missiles, and the remainder is still cleared below. This path only runs at 3 or more Hex, so playerItemCount should be at least 1 whenever the item is active, but I should confirm how it is counted.

The IL hook on MicroMissileOrb only replaces 55 with 4 for player-team orbs whose scale is AboutEqual to 6.8f. The orbs this item creates are about 5.5, so they miss the hook. I change the match to 5.5f, which keeps other player orbs and monster orbs at 55. Tests should check two things. First, a second stack doubles the orb count. Second, only player orbs at 5.5 get the slowed duration, while monster orbs at 5.5 and player orbs at 6.8 do not.